The PC/editor login path in LoginStage sets the account type with a cast of enAccountType.Pc. Elsewhere the project now identifies account types through the login-type constants on AccountSystem. This path should use that shared source too, so PC logins compare consistently with every other place that checks or sends the account type.

Right now the name-entry login in LoginStage writes (int)enAccountType.Pc into both ClientAuthSystem.Instance.AccountType and AccountSystem.User.AccountType. It then copies the name into AccountName and NickName and calls titleLoading.SetTryLogin(). Other code is moving to AccountSystem's LOGIN_* constants. OptionController checks LOGIN_GUEST and passes LOGIN_NEWFACEBOOK, LOGIN_GOOGLE and LOGIN_APPLE to ClientAuthSystem.Login, and MyInfoBhv compares against LOGIN_GOOGLE. So the old enum cast is a separate numbering that could drift away from what the rest of the client expects. I'll switch both assignments to AccountSystem.LOGIN_PC and leave the name fields and the SetTryLogin call untouched.

I'm assuming LOGIN_PC is assignable to AccountType in both places without a cast, and that the server accepts its value for PC logins. Both still need a look. Any other uses of enAccountType in the project should be checked too. A test should log in through this path and assert that both AccountType fields equal AccountSystem.LOGIN_PC.